When a sonification mapping sets more than one form of the same option, such as both a pitch string and a pitch number, or a number alongside another "time" entry, serializing the chart options throws instead of producing output. Serialization should succeed and emit one value per key.

In ToHashtable, PitchString and PitchNumber are each written under the same "pitch" key with Hashtable.Add whenever they differ from their defaults. TimeNumber is written under "time" the same way. Add throws ArgumentException if the key is already present. So setting both PitchString and PitchNumber, or a TimeNumber when something earlier probably already wrote "time", fails the whole serialization. These options are alternative forms of one Highcharts option, so a collision is a normal case, not an error. The JSON can only carry one value anyway.

I'll switch these writes to the indexer, h["pitch"] = ... and h["time"] = .... A later write then replaces an earlier one, and the last branch in source order wins. Here PitchNumber beats PitchString. I'd rather not reorder checks or add mutual-exclusion logic. The same pattern repeats across many sibling mapping classes, and they all need the identical edit. A test should set both PitchString and PitchNumber, serialize without an exception, and check that "pitch" holds the number. A second test should check that a lone PitchNumber of 0 is still emitted.